The dataset model now names the member type of ordinary SAS data sets Data, not Table, and the GARRETRA.EC.Data.Providers namespace is no longer used here. The responders that answer GetData and GetValues requests, and that work out column information, still compare against the old name and import that namespace, so the task layer no longer builds. The responders should build against the current model. Clients must see exactly what they see today: a data set is reported as Type "table" and anything else as "view", in every variant of both responses.

Every place in this responder that reports a dataset's kind uses the same expression. It checks whether the Type equals the table member of Dataset.eType and writes "table", otherwise "view". This happens once when the column-information path builds its local type string. It also happens for each of the GetData and GetValues responses: the main dataset branch and the A, B and C variants. The B and C variants also carry State and UserLibrary, and for GetValues the row and column index attributes. The file also has a using for GARRETRA.EC.Data.Providers.

The build breaks because the model's enum no longer has a Table member. The member for ordinary data sets is now Data, which probably follows SAS member types (DATA versus VIEW). The new query code in the data layer also uses "Table" as a query Type that creates a member, separate from the stored member type. So "Table" on the enum would be ambiguous anyway. I also need to check whether anything in the Providers namespace is still referenced here. I expect nothing is, and the using just goes.

The fix is to compare against Dataset.eType.Data everywhere the old member was used and leave the output strings alone. I could change the wire value to "data" to match the new name, but the Type attribute is read by clients and probably by templates that branch on "table"/"view". Renaming it would turn an internal refactor into a protocol change. I could also pull the ternary into one helper, since it repeats nine times. But that is a separate cleanup, and keeping each site as a one-word change makes this easier to review for behaviour drift.

On edge cases, the ternary sends everything that is not Data to "view". If the enum has gained or keeps other members, they will be labelled "view" just as they would have been before under the old comparison, so the mapping stays as it was. I should confirm Data really is the member that replaced Table, and not a new catch-all. If it were a catch-all, real tables would quietly turn into views in responses. The datasetA, datasetB and datasetC lookups each need the same treatment. Missing one would compile (the names differ) only if the old member still existed, which it does not, so the compiler will catch every site.

Outside this file, other code that referenced Dataset.eType.Table or the Providers namespace probably needs the same update. That includes other responders, the producers and the new data utilities. Anything that fills in a Dataset's Type from SAS metadata must set Data for data members, or every dataset will now read as a view. That population code still needs a look.

A test should build a Dataset of type Data and one of type View and run them through the GetData and GetValues responses. It should assert that the Type attribute is "table" and "view" respectively, and that the other attributes (Sbip, UserLibrary, RowIndex and so on) are unaffected. It should also cover at least one of the A/B/C branches, since those build their elements separately. If the tests can reach the column-information path cheaply, they should check that the type string passed on from there is "table" for a Data member.